Several places in the UI code append translated text to a TextMesh by first copying the reference into a throwaway local and then reassigning the text through it. This is noisy and harder to read. These appends should be written plainly, with no change to what players see.

In ResourcesMenu, when Premium.bankNationsExchangeCommisionPercent is greater than zero, the code copies nationsBankDescription into a local TextMesh named textMesh. It then sets textMesh.text to its own text plus a newline and the formatted "tBankNationsGoldExchangeHelp2" string. The local adds nothing: TextMesh is a reference type, so the local and the field point at the same object. Replacing the pair with a single += on nationsBankDescription.text produces the same string in the same order. The positive-percentage guard and the TextChanged SendMessage afterwards stay exactly as they are.

The same pattern appears in PlaneTag, where the " tActivePlane" suffix is appended through a local named tmesh. I'm tidying that too, along with a redundant pair of parentheses in PressButton. Other files probably hide the same idiom and still need a look. There is no behaviour change here, so a test should only pin down that the description gains the commission line when the percentage is positive and stays untouched when it is zero or negative.